The duration-parsing code for scraped video results puts the parts of a "3:45" string into variables named `hour` and `min`. The string actually holds minutes and seconds, so the names are misleading. Rename them so the code plainly says minutes and seconds.

The code cleans the time node's inner text and splits it on ':'. It parses the first part into `hour` and the second into `min`, then builds `new TimeSpan(0, hour, min)`. The three-argument TimeSpan constructor takes hours, minutes, seconds, so the first part already lands in minutes and the second in seconds. The comment above says "3:45" means 3 min 45 s. The behaviour is right and only the names are wrong, which invites someone to "fix" the constructor call and break it.

I'll rename to `minutes` and `seconds` and leave the parsing and constructor untouched. The trailer parser has the same `hour`/`mint` naming and gets the same rename. Known limits stay as they are: text without ':' throws and skips the result, and an "h:mm:ss" value loses its seconds. A test could pin "3:45" to 3 minutes 45 seconds, to guard against a later misreading.